Converting a speed to its raw register value sometimes comes out one step low. In high-resolution mode, 0.29 RPM is written as 28 instead of 29 because of floating-point error. Speeds that are exact in decimal should produce the matching raw count in both resolution modes.

Right now the conversion multiplies the speed by 10, or by 100 when HighSpeedResolution is set, and casts straight to ushort. That cast truncates. When the product lands just under a whole number, as 0.29 * 100 does at 28.999..., the result drops a whole step. The normal-resolution branch has the same weakness. So I want to round to the nearest step in both branches before the cast, not only in the one where I saw it. Adding a small epsilon before truncating would be an arbitrary fudge, so Math.Round is the cleaner fix.

Rounding changes how inputs between steps behave. 12.34 RPM still gives 123, because .4 rounds down. 12.345 in high mode should still give 1234, since the product is exactly 1234.5 and Math.Round defaults to banker's rounding, but that case needs confirming. The limits of 6553.5 and 655.35 still map to 65535. The comments need rewording from "truncates" to "rounded". A test case of 0.29 in high mode with raw 29 locks the fix in, and the existing cases check the boundaries.